The game-development screens are wired into the menu flow, but they do nothing yet. Opening the planning screen offers no game to develop. The list screens for choosing a developer, a genre and the concepts are empty. The gauge animation has no steps, and the location test shows no sales forecast. Without these, a player cannot get through planning, development and trial of a new game. Each of these screens should list or compute what it needs when it opens.

The screen-setup code in this form branches on `type_` and fills `ary1`, `ary2` or `workI_` for each screen. No branch exists for the development types, so type 48, developer selection, type 50, item selection, the gauge animation and the location test all open with nothing to work on.

I'm adding a branch for each. For type 48 I create a default `GameData( 0, 0 )` marked `develop_`, but only when `udat_.develGame_` is null, so returning to the planner keeps the game already chosen. The developer list holds guests whose `state_` is 1 and `charaType_` is 1. The genre list takes every `baseGameData_`. The concept list holds owned items (`haveNum_ > 0`) that are not already in `develBtmItemList_`, so the same concept can't be picked twice. The selection handlers elsewhere read back through `ary1.ElementAt( select_ )`, so the element types must match the casts there and in `Update_devel`: GuestData, BaseGameData, ItemData.

For the animation I push one entry into `ary2` for each nonzero entry in the first four of `ary_develAdd_`, as {start frame, target, amount, index}. Start frames run 10, 20, 30 and so on, so `Update_anime` can compute its end as the last start plus 20. The location test puts price times appeal into `workI_[0]`: `param_[0]` multiplied by `param_[1] + param_[2]` plus the matching additions, divided by 100. The draw code shows that value.

Tests should cover these cases:
- Planning picks genre 1 and developer 1 and keeps two concepts.
- An item already chosen is left out of the concept list.
- With two nonzero additions, the gauge steps fire on frames 10 and 20.